The payment window fills its "other payment methods" dropdown by sending raw SQL straight from the UI code. Other screens go through the business layer for data access, so this should too. The dropdown should still list each synced payment's name, with its code attached.

Right now the window calls DbHelperSQLite.Query with "select Code,Name from Payments". It walks the DataRow objects in the first table and builds a ComboBoxItem with Name as the content and Code as the tag. That ties the UI to the table layout and to System.Data. BLL.Payments has no list method yet, so I'm adding GetModelList, backed by a DAL GetList and DataRowToModel. That matches the pattern I'm also adding for Categories. The window then just iterates Model.Payments and uses p.Name and p.Code, and the System.Data using goes away.

I call it with an empty filter so every row comes back, as before. The existing check for an empty cmbOther after filling stays as it is. DataRowToModel still sets Name and Code through ToString() when the column value is DBNull, so they come back as empty strings just as before. That probably doesn't matter for the display, but it's worth a look. A test should confirm the dropdown shows the same names and tags as the old query.